The startup code no longer builds, because the ServiceConnectionState type it relies on now lives in a different namespace and its members have new names. The service-startup wait and connection check need to compile again and keep behaving as before.

At startup the code sleeps, then polls commMgr.ConnectionState up to 5 times, sleeping 4000 ms each time, while the state still reads as not yet known. After that it closes the splash and takes the failure path unless the state is a successful connection or IncompatibleVersion. The file imports Zalvodor.Reports, but the enum it needs is now probably reachable through VALVANIA.TM.Test. There, the "not yet known" value is named Undefined and the connected value is named CONNECTION_SUCCESS. IncompatibleVersion keeps its name. I am changing the using directive and those two member references only, so the retry count, the sleep intervals and the branch logic all stay the same.

I still need to check whether anything else in this file depends on Zalvodor.Reports before I drop that import. I also need to confirm that commMgr.ConnectionState returns the same enum type that is now in scope. Undefined and CONNECTION_SUCCESS must mean what Unknown and Connected meant. If they don't, the wait loop could exit early, or a good connection could be treated as a failure. A test should pin three outcomes: a connected service passes, a version mismatch passes, and a state stuck at undefined fails after the retries.